The base data grid model falls short of what its derived grids and views expect. A derived grid's hotkey handling asks the base for a report's transitions over chosen rows with the collection's parameters, and there is no such call in the base. The view has no property to bind the rebuilt context menu to. Derived models have no hook for supplying toolbar operations of a base type. The toolbar's transition items should run through the grid's general transition command. Finally, the double-click operation is logged to the protocol as a success when it is only informational.

Today the base grid builds its context menu into m_ContextMenuItems, with rebuilding controlled by m_bRebuildMenu, and GetContextMenuItems returns it. Nothing exposes that menu as a property a view can bind to. I add a read-only getter that returns GetContextMenuItems(), so the view gets the rebuilt menu after ReSetContextMenu. The derived grid's TryRunCommandByHotKey calls GetReportTransitionsContextMenuItems with Report, SelectedItems and SqlCollection.Parameters. So the base needs a protected method that drives ReportTransitionService.

That method needs care. It reassigns Report only when the service's current one differs, probably to avoid needless reloads. SelectedItems is always set, because the rows change between calls. Parameters are applied only when they are non-null, so a caller passing null keeps the collection's own. That null rule should be tested: a null parameter argument must leave the service's CollectionParameters as they were.

For the toolbar, the database code that would provide a toolbar menu is not present. The honest default is a protected virtual that returns null, which the existing null/Count check in the toolbar builder already handles by adding nothing. I choose this over inventing a lookup. Derived models that have real toolbar operations override it. The toolbar items are currently built with ToolbarBusinessObjectTransitionCommand. I switch them to ExecuteTransitionCommand so toolbar and menu transitions go through one command. Whether anything else still refers to the old command needs a look. The double-click log message becomes Information rather than Success, since calling the operation is not itself a success. Other files in this set also change, among them a derived grid's hotkey lookup, new collection-state aliases and a new transition right. Their consistency with the base should be checked at build time.